The customer classification edit view no longer builds against the current Lorsanix framework, because it still uses entity state names the framework no longer has. It should compile again. Renaming a classification element should still save only elements that are already persisted.

When a classification element is renamed, the edit view writes `editView.Bezeichnung` onto `SelectedClassificationElement`. It then calls `customerClassificationElementRepository.Save` only when the element's state is `BusinessEntityState.Old`. Any other state leaves the change in the object without a save. The framework's state names appear to have changed. Neighbouring code in this change moves from `Dirty` to `Changed`, from `DataState.Edit` to `Modified`, and from `DataState.Search` to `Empty`. So `Old` probably no longer resolves, and the persisted, unmodified state is now called `BusinessEntityState.Unchanged`.

I'll compare against `Unchanged` and keep the same rule, so that only persisted elements save immediately. I won't widen the check to include `Changed`, because those elements are saved in bulk elsewhere in this view. The `Lorsanix.Framework.Logging` using looks unused here, so I'll drop it, but other files in the project may still reference the old state names and need a check.

A test should pin down two cases. Renaming a persisted element calls `Save` once. Renaming a new element does not call `Save`.